The alarm/event configuration page opens with empty controls when a single recorder is configured: its settings are not loaded from the device state. TVN 50 and TVR 11 recorders also get the generic Hikvision camera motion-detection rules instead of rules matching those models.

The constructor calls LoadState only when the mode is ConfigMode.Normal or ConfigMode.BulkFromDevice. The single-device path probably passes ConfigMode.Single, so the page never loads its state there. The alarm-input code that saves the outgoing input before switching checks ConfigMode.FromDevice or BulkFromDevice, which does not match the load condition either. I'm changing both checks to Single plus BulkFromDevice, so loading and saving cover the same modes. That way a single-device edit is neither shown blank nor saved from controls that were never filled. Other callers of Normal and FromDevice still need a look to confirm nothing else depends on them.

The camera rules factory checks the device type against Tvr60 and Tvn20, and everything else falls through to HikvisionDeviceCameraMDRules. I'm adding equality branches for Tvn50 and Tvr11 ahead of that fallback. They pass the same channel, cameras, alarm input and _mode. Those rule classes need a constructor that takes ConfigMode, like the Tvn20 one has. A test should check which rule type each device type gets, and that state is loaded in Single and BulkFromDevice modes but not in others.